The test harness's console commands cannot bring scrap into the ship, so the quota-revive behaviour has no way to be exercised. That behaviour revives dead players once enough new scrap value is collected on a level. Tests need to place an item of a chosen value in the ship and have it counted as collected this round. They also need to mark an item as a non-scrap tool or as carried over from an earlier round, so the filtering rules can be checked.

The command table maps names like "killenemy", "credits", "land" and "leave" to handlers, and nothing in it produces an item. The world object already builds prefabs for the haunted mask item through ItemPrefab, the round exposes middleOfShipNode, and the world exposes RoundManager. So the natural path is to have the world build a plain GrabbableObject prefab named "Scrap" and expose it as ScrapPrefab. The new handler instantiates it at the middle of the ship, spawns its NetworkObject, and hands it to RoundManager.CollectNewScrapForThisRound. That is the same call the game makes when scrap really enters the ship, so the mod's hook probably sees exactly what it sees in play. Simply faking a scrap total would bypass the path under test.

Each spawned item gets its own Item ScriptableObject so that isScrap and itemName can vary per call without touching a shared asset. The value is parsed with the invariant culture, like "credits". An optional second word sets the kind. "tool" clears isScrap and names the item "Tool". "old" sets scrapPersistedThroughRounds. Any other word counts as ordinary scrap. A value of 0 is allowed on purpose, since zero-value items should not count. The handler logs the name and value so test output shows what was brought in. The tests should pin down several cases: zero-value, tool and old items are ignored, and value left over after a revive carries forward. They should also check that value recorded before a death is spent on it, and that a new level starts from zero.